The local variable that holds the configuration value in the certificate-loading method is named `exchangeKeyValue`. The value is really a base64-encoded certificate bundle, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method reads `configuration[certificateName]` into a local called `exchangeKeyValue`. It returns null when the key is absent. It throws `InvalidOperationException` when `IsUnresolvedKeyVaultReferenceMarker` flags the value. Otherwise it hands the value to `CertificateLoader.LoadFromBase64` with a null second argument. Nothing here is an "exchange key". The value is base64 certificate data, as the loader call and the comment about not decoding it as certificate data both show. The name probably carries over from some older use, and it makes a reader wonder whether a different secret is involved.

I'm renaming the local to `base64CertificateBundle` and updating its uses: the null check, the marker check and the loader call. The comments, the exception message and the control flow stay exactly as they are. The variable is local, so nothing outside the method has to change. The existing tests cover the three paths: an absent key returns null, an unresolved reference throws, and a present value loads. They should pass unchanged, and no new test is needed for a rename.